When a head-office loader (GetDataprovider2 or GetDataprovider_storeId1) is asked for BFPOS, the provider it returns depends on the call. On the load call it hands back the HQ provider instead of the database described by the app settings. On later calls BFPOS is built from its registry entry in a different way. BFPOS should always be the database the app's own settings describe, on every call and through both loaders, so that settings such as the character set apply consistently.

Right now, on the first call that loads the connection settings, both loaders return dp2 for BFPOS. That is the HQ provider. dp1 is the one built from the app-setting entry. The old comment admits this. Later calls skip that branch, look up DbConnInfo[BFPOS] and go through the generic InitProvider with connInfo.dbType. So the first call gives HQ and later calls give the settings database, opened along a different path.

In both load paths I'll return dp1 for BFPOS. For later calls I'll send the BFPOS entry through BaseClass.InitProvider(dsn, mc, psw). I expect that entry holds SERVER in its "host,port,db" form, which is the form dp1 is built from, so BaseClass.InitProvider is the matching reader. The generic InitProvider with a dbType probably reads the DSN differently, and I'd rather not teach it a second format. Whether the stored entry really carries that form needs a check where DbConnInfo is filled. Other database names keep their current path.

The test needs settings that differ from HQ in a visible way, and app settings are per domain. So I'll spin up an AppDomain with a temp config that copies providerName, SERVER, USER and PWD and sets CHARSET to latin1. A MarshalByRefObject loader then asks for @@character_set_client. It checks GetDataprovider2 twice, for the load call and a later one, then checks GetDataprovider_storeId1. The domain is unloaded and the file deleted in finally.